The alchemy form accessors are out of step with the rest of the form archetypes. The Effects collection helpers take their arguments as `in` parameters but forward them to the component by `ref`, which C# does not allow for a readonly reference. The scalar setters (Value, Weight, Flags, Name, ModelPath, IconPath) also use a write kind that keeps the write on the local peer, while sibling forms are moving to shared replication. The accessors should compile, forward Effects arguments read-only, use the same write kind as the other forms, and drop the unused namespace imports.

Right now each scalar setter in this accessor class calls `handle.Write<AlchemyFormComponent, T>` with the matching `AlchemyFormComponent.Fields` entry and `WriteKind.Local`. The Effects helpers, meaning the whole-list setter, the indexed setter, ContainsEffects, AddEffects and InsertEffects, take their values as `in` parameters. The mutating ones first check `handle.Mirrors<AlchemyFormComponent, NativeList<MagicEffectEntry>>(AlchemyFormComponent.Fields.Effects)` and return early if it fails. After that, every one of them calls the matching component method with `ref value`.

That last call is the concrete defect. An `in` parameter is a readonly reference, and C# will not pass it on as `ref`. So these helpers cannot compile as written. The component's collection methods probably accept `in` now, which fits the `EnchantedItemForm` wrapper: it takes `in MagicEffectEntry` and `in NativeList<MagicEffectEntry>` and forwards them with `in` to its own accessors. I'll switch all five forwarding calls to `in`. I won't drop the `in` from the public signatures, because the callers rely on them and they avoid copying a `NativeList` or an entry struct. I'll leave the Mirrors guard exactly as it is, so an entity that doesn't mirror Effects still ignores writes. ContainsEffects has no guard and should stay that way.

The write kind is a behaviour change, not only a compile fix. `WriteKind.Local` probably keeps a write on this peer. The enchanted item archetype is moving from `Replication.Network` to `Replication.Both`, and the spell form already uses a combined replication value. The alchemy form's scalar fields should write the same way those forms do, so every scalar setter moves to `WriteKind.Override`. I'm changing all six together on purpose: if some fields used Local and others Override, one entity would replicate only part of its state. The XML summaries still say "Local peer is the only writer". I'm leaving that text alone for now, but it probably needs a follow-up so the docs match the new write kind.

The using block brings in several namespaces this file doesn't need: Native.Tasks, ECS.Data, ECS.Info, the Abilities, Alchemy, Animations, Leveling, Magic, Quests and Stats value namespaces, and the BraviLor10 values. I'll trim the list down to what the sibling spell form keeps. That means Container for `NativeList` and `NativeString256`, Components, Values, and Values.Scripting, plus the SDK namespaces. One thing to confirm before removing them is that `MagicEffectEntry` and every other type used here resolve through the remaining imports. The enchanted item file pulls `MagicEffectEntry` in through `ECS.Values`, which suggests it will, but I'll let the compiler decide rather than assume.

Other parts of the project have to agree with this. The `AlchemyFormComponent` collection methods must take `in` for their value arguments. I'll check the `RemoveAt`, `Clear` and count helpers further down the file for the same `ref`/`in` mismatch. The alchemy archetype's replication attribute should probably be reviewed alongside the enchanted item and spell forms, so that the Override writes actually have a replication path.

For tests, the first requirement is that the file builds. Beyond that, one test should check that each scalar setter changes the stored field and records it with the Override write kind. Another should cover the mirroring rule: on an entity where Effects is not mirrored, SetEffects, AddEffects and InsertEffects leave the list unchanged, while on a mirrored one an added entry shows up through ContainsEffects and the indexed getter. A last check should confirm that the caller's list and entry are not changed by being passed in.